Many source files in the presenter and command layers still carry `using` directives for namespaces they no longer reference. One example is a file in the ServiceStudio.Presenter.Commands namespace. This clutter hides real dependencies, triggers analyzer warnings, and makes refactoring harder. Unused imports should be removed without changing behavior.

This file declares `namespace ServiceStudio.Presenter.Commands` and imports both `ServiceStudio.Presenter.Commands.Debugger` and `ServiceStudio.Presenter.Dialogs`. As far as I can tell, neither namespace is used by any type the file refers to. They are probably leftovers from code that was moved or deleted. The same pattern shows up across many files in the Commands, Presenter and QueryEditor areas, so I'm treating this as one sweep instead of file-by-file fixes. The sweep includes the stale `BridaNia.ServiceStudio.Presenter`, `ServiceStudio.Astro` and `ServiceStudio.Presenter.Framework` imports.

I am only dropping directives. I am not switching to global usings or editorconfig suppression, because those would hide the problem rather than fix it. The risk is a type that resolves only through one of these namespaces, such as an extension method or a simple name that becomes ambiguous or unresolved. I still need to check each file compiles, and the `ServiceStudio.View.Debugger` and `ServiceStudio.Presenter.Debugger` imports stay. There is no behavior to test. A clean build with no new errors, and the existing test suite passing, is the check.